The PedQuery helpers are called through one-letter names such as A, B, b, c, C and d, across the military patrol queue and other callers. Several unrelated operations share one letter and differ only by overload, so PedQuery.A might release a ped, release a vehicle, list nearby peds or check a seat. Reading the call sites means guessing intent. Each helper should carry a name that says what it does, with behaviour unchanged.

In the military patrol tracker, three helpers are in use. TrackPed skips dead or player peds and anything PedQuery.d flags, which I'll call IsExcludedPed. Both the bulk release loop and the expiry path hand a ped back through PedQuery.A with long argument lists that differ in two flags, which I'll call ReleasePed. The timer check uses PedQuery.B(position, 50f) to decide whether a ped nearby should reset LastNearbyTime unless the maximum has elapsed, which I'll call IsCombatNear. The overloaded letters are the real problem. A also means "release vehicle", "nearby peds" and "seat free" elsewhere, and b covers seat release, interaction lookup and a gang lookup. So I'm giving each overload its own descriptive name rather than just renaming the class. Where two letters resolve to the same operation, as with PedQuery.b(config, ped) and PedQuery.c(config, ped) both returning a GangId, I'll use one shared name, GetGangId.

This is purely a rename. Argument order, the 50f radius and the boolean flags all stay exactly as they are, including maxElapsed being passed to the expiry release. Every caller must move at the same time: the rivalry table's A methods, the territory code, the reporting and convoy code, plus files I still need to check. A stale comment still mentions PedQuery.A, and I should update it. The test is simply that the build succeeds and patrol expiry behaves as it does now. No logic changes.